Starting a normal level from the level menu can start it in boss-battle mode. This happens when the player has just picked a boss level and then picks level 2, 4, 6, 7, 9 or 11. Those selections do not clear the boss flag, so it keeps whatever the previous selection left. Only level 1 resets it. Every non-boss level in the menu should start with the boss flag off, whatever the player picked before. Otherwise boss-only behaviour, such as the give-up offer tied to boss progress, can leak into ordinary levels.

Each level handler in the menu sets some shared state on DataCtrl.instance.data before it picks a scene: finalRandom, sceneToLoad, reloadSceneNumber and tileColor. For BossBattleOnThisLevel, only level1 and the boss levels write a value. A comment above level1 says so outright: levels 2, 4, 6, 7, 9 and 11 keep the value left by the last selection. The data object lives across menu visits, so after a boss level the flag is still true when one of those plain levels loads. Anything downstream that reads BossBattleOnThisLevel then treats the level as a boss level.

I could reset the flag in one shared place, for example at menu load or in a common helper that every handler calls. But each handler already sets finalRandom explicitly, and level1 already sets BossBattleOnThisLevel to false right next to it. The local pattern is that every handler spells out its full state, and I'll follow it by setting BossBattleOnThisLevel = false in level2, level4, level6, level7, level9 and level11, beside the finalRandom reset. Once that is done the comment about inheriting the value is wrong, so it goes. The boss-level handlers already set the flag themselves and need no change. I should still check whether any other route into these scenes relies on the flag, such as a reload path using reloadSceneNumber or a random-level path. Those probably don't go through these handlers.

A test should select a boss level and then each of levels 2, 4, 6, 7, 9 and 11 in turn. After each selection, it should assert that BossBattleOnThisLevel is false and that sceneToLoad matches that level's scene. It should also check that selecting a boss level after a normal level still sets the flag to true, so the reset doesn't leak the other way.